The hand-written `PBMessageSerializer` readers are spread over several files, but each file declares the class as a plain `sealed` class, so they cannot be compiled together as one type. The readers also decode the same numeric command codes in field 1 to different `ProtobufMessageCommand` members. A message therefore gets a different command depending on which reader handles it. All readers should build as a single type and decode each code the same way.

Today the `UnionExitRequest` reader maps field 1 to the command through a switch. It turns 20001 into `UnionCreateRequest`, 20002 into `UnionCreateResponse` and 22222 into `UnionExitRequest`. Other readers disagree. The `ErrorResponse` reader gives 20001 as `RegisterResponse`. The liveness-box reader used to give it as `LoginResponse`, and another reader used `CLIENT_LOGIN_REQUEST`. Two of the other readers are moving 20001 to `LoginRequest`, so I am aligning this file too: 20001 becomes `LoginRequest`, 20002 becomes `LoginResponse` and 22222 becomes `FrameInfoRequest`. The comment above case 22222 says the code's member name matches this message type, which no longer holds. That comment needs a look rather than being left to mislead. Every file declares `PBMessageSerializer` on its own, so the class has to be `partial` here and in each sibling file, or the build fails on duplicate definitions.

I am keeping the per-file switches rather than pulling the table into one shared lookup. That keeps this a small alignment, though it leaves the risk that the tables drift apart again. The `ErrorResponse` reader still maps 20001 and 20002 to the register commands, so full agreement across readers still needs checking. A test should decode a message with each edited code in field 1 and assert the resulting member. Ideally it would run the same code through several readers and expect the same answer.